The conversation meeting edit form still implements the non-generic edit-with-files interface and carries a stale calendar event import. It should declare which file view model type it handles, here IMetaDataFileViewModel, so it fits a typed interface and builds cleanly.

EditConversationMeetingViewModel derives from BaseViewModel and implements IEditFormWithFileViewModel with no type argument. The interface probably now takes a type parameter for the file items a form holds, so this class has to name its type. The file items in this form are probably metadata file view models, which is why I pick IMetaDataFileViewModel. I still need to confirm that against the form's file collection and the interface members it implements. Only the declaration changes; the members should already match, and the compiler will flag any that do not.

The import of TellaRa.ViewModels.Calendar.Event looks unused here, so I drop it, in line with the unused-import cleanup in nearby calendar files. A build is the real check: it will fail if a type from that namespace is still used. I add no behavioural test. A successful build, plus a quick pass through attaching and removing files while editing a conversation meeting, is enough.